When a docking manager refuses a drop through its drop-query notification while a page or docking tab is dragged over the docking guide, the refusal is not fully honored. The outline goes away, but the guide indicators can stay visible with an anchor still hot, so releasing the mouse may still dock into the zone that was just refused. A refused drop should behave exactly like a drop where docking is prevented: the dragged content stays floating. Joining tab pages into another panel should also not throw when the source tab panel no longer has a parent.

While the floating form moves, the drag handler asks the docking manager, through NotifyQueryAllowDrop, whether the target may take the drop. If the answer is yes, it draws the outline and returns. If the answer is no, it falls through, clears _movedCommandDock and _dockableTabPanel, and ends the pass. Nothing in that path touches PrimaryIndicator or SecondaryIndicator, so whatever zone the guide last marked as current stays current. When the mouse is released, the drop code reads SecondaryIndicator.CurrentZone to decide where to dock, and a stale zone there can still route the page into a target the manager just refused. The fix is to call ResetAndHide on both indicators in the refusal branch. That leaves no anchor hot, and the release takes the same floating path it takes when docking is prevented. I prefer this to adding a separate "refused" flag that the drop code would have to check, because the indicators are already the single source of truth for where a drop lands.

I also want the zone names to say what they do. The value currently called Center means "join all pages into the target" and Fill means "join as a tab into the fill dock". So I am renaming them to TabAll and TabFill. That touches the outline-cache test in the drag handler, the mapping from zone to side dock (both values still map to the Fill side dock with false), and the tab-join condition in the drop code. The DockZone enum itself and the indicator classes that set these zones probably change along with it, and every other reference needs a look so nothing still names the old values.

In both join paths, the one that merges pages into a target panel and the one that moves them back, the code calls _originalTabPanel.Parent.SuspendLayout() and later ResumeLayout() unconditionally. The original panel can end up detached at that point, for example after its pages have already been pulled out, and then these calls throw a NullReferenceException. I am making both calls null-conditional in both places. The rest of each block already reads the parent into parentContainer and checks MasterDock for null, so the guards fit the existing code. _dockableTabPanel.Parent stays unconditional, since the target panel is expected to be sited.

One edge case is the outline-cache flag. It is true only when the zone is not None and is TabAll. The first comparison is redundant but harmless, and it keeps the cached-outline behavior the same as before under the new name.

A test should set up two docks with the VS2010 style and hook the manager's query so it refuses the drop. It should then drag a page over the other dock until the guide shows, release on the guide's center, and check three things: the floating form survives, the page is still in its floating tab, and neither indicator is visible. A second test should drop normally on the center and confirm the page joins the target tab. A third should drop away from any target to pin the existing floating behavior.